The navigator's table that maps each mini-app navigator interface to its mini-app and the privilege that gates it still refers to the old StaticPrivileges names: ViewAlarms, DcnViewContentSummary, ViewDownloads, EquipmentViewEquipmentDetails and NetworkSummary. The privilege set has been renamed and regrouped across the solution, so these entries now name values that no longer exist. The Alarm, DCN, Download, Equipment and Network mini-apps must each be gated by the right privilege in the new set. Otherwise the project will not build, and users may get access to the wrong mini-apps.

The navigator keeps a registeredMiniapps dictionary keyed by navigator interface type. Each value is a tuple of the MiniAppVM.Enum_MiniApp it opens and the StaticPrivileges value that gates it. Five entries cover Alarm, DCN, Download, Equipment and Network. The StaticPrivileges enum is being reshaped elsewhere; for example, kAdvanceUserAccess becomes Advanced_Configuration in the scripting client. So every old member name here goes stale.

The work is mostly choosing the closest new privilege for each mini-app. Alarms map to View_Active_alarms and Network to View_Network, since both are plain viewing rights. For DCN, Download and Equipment there is no obvious "view" equivalent in the names I am using. I pick DCN_Configuration, Software_Downloading and Network_Hardware_Configuration. These may be broader or narrower than the old view-only privileges, so someone should confirm the semantics against the privilege definitions and the role setup. I don't want to quietly change who can open the Equipment or DCN mini-apps. I keep the dictionary shape, the key types and the mini-app enum values exactly as they are. Only the privilege half of each tuple changes, because the lookup code that reads this table doesn't need to know about the rename.

Other places need checking too. Every remaining use of the old StaticPrivileges names across the solution must move to the new names. The companion change to NotificationProfile (kAllEvents becoming AllChanges) suggests the security contracts were regenerated, so any other call sites that use those enums probably need the same treatment. The compiler should flag most of them.

A test should pin the mapping. For each registered navigator interface, it should assert the expected Enum_MiniApp and the expected StaticPrivileges value. It should also check that a user holding only that privilege can navigate to the mini-app, and that a user without it cannot.